The network scale startup thread reads the config connection string and data store name through the old settings path, Settings.Settings.gs. The settings class now lives under the MixLogicSettings namespace. This code must read the same global settings from there so it builds and behaves as before.

Right now the startup routine waits five seconds, builds a DataContext from Settings.Settings.gs.MixLogicConfigConnectionString, and copies that into Globals.ConnectionString. It returns early if either string is empty or if Settings.Settings.gs.DataStoreName is not "UserData". The measurement code elsewhere is being moved from the old EvveVikSettings.EvveVikSettings.Settings.gs path to MixLogicSettings.Settings.gs. So the settings class probably now sits under MixLogicSettings, and the Settings.Settings qualifier here may no longer resolve.

I'll change only the qualifier, to MixLogicSettings.Settings.gs, in both places. I'm not adding a using alias, because fully qualifying matches the other files and avoids clashing with the "Settings" name. The early-return conditions, the "UserData" check and the sleep timings stay as they are. Any other Settings.Settings references in the project still need a look. A test should confirm that the thread still exits when the store name isn't "UserData" or the connection string is empty.